In the random reward panel, the code that builds the reward explanation uses opaque local names (Cstr, str1). This makes the logic hard to read and maintain. Rename them so the intent is obvious, keeping the displayed text exactly the same.

The method reads the bonus entry's ENTitle into Cstr. It then checks whether LanguageDIC has a key made of that title plus " Description". If the key exists, it fetches the localized text into str1, which otherwise stays empty. It then writes str1, the amount wrapped in a green color tag, and ENExplain2 into m_ExplainText. The names say nothing about what the values hold. That matters all the more because str is already the amount, so str1 looks like it is related to it. I'll rename Cstr to title and str1 to description. These are purely local renames and nothing outside the method refers to them. The same cleanup is going through other classes too, such as the damage index and timer strings.

I'm keeping the structure as it is: the ContainsKey guard, the empty fallback, and the exact spacing around the color tag. Restructuring is out of scope. What must hold afterwards: with a description present, the output is the description, two spaces, the colored amount, two spaces, then ENExplain2. With no description key, the text starts with the two spaces followed by the colored amount, as it does today. A check of the rendered string for both cases is enough.